The test for left-clicking the scene copies the main window's wiring by hand: form, docked Scene, HouseOperate, and the instanced object. If Main's setup changes, the test keeps checking a copy and not the real window. The test should build the exact window the app shows.

Right now Main does everything inline. It creates the Form, sets its title, adds a docked Scene, creates a HouseOperate on that scene, calls setCurOperate, adds operate.instanceobject(), and then hands the form to Application.Run. Nothing can get that assembled form without also entering the message loop, so the test rebuilds the same steps itself. I'll move the construction into an internal static method that returns the form, and have Main just pass its result to Application.Run. Making it internal rather than public keeps it out of the public surface. The test project probably already sees internals, since it needs access to Program, but I should confirm that.

The test then takes the form from the new method and gets the scene back with form.Controls[0] cast to Scene. That only works while the Scene is the first control added, so a test failure is the likely signal if the layout changes. The test should still check that a left click reaches HouseOperate and triggers a redraw.